On Android, shared code has no way to capture what is currently on screen. Something needs to grab the visible screen of the current activity as a PNG image, as already happens elsewhere, without shared code touching Android APIs.

The Android setup registers platform services with Mvx.IoCProvider. ApptentiveService and BiometricService, for example, are each registered as a singleton behind its core interface. An IScreenshotService interface exists in ValvaLor.Core.Interfaces.Services, and the Droid project now has a ScreenshotService that draws the current activity's root DecorView into a bitmap and returns it as PNG bytes. Nothing binds the two together yet, so resolving IScreenshotService on Droid would fail. I'm registering it the same way as its neighbours, as a singleton built by a factory lambda. The service keeps no state. It reads CrossCurrentActivity.Current.Activity each time it is called, so one instance is fine and won't hold on to an old activity.

There is an edge case. If the activity is null, reading its Window would throw, and if its view hasn't been laid out yet, the view's width or height is probably zero and CreateBitmap would throw. Callers should only ask for a screenshot while a screen is visible. A test should resolve IScreenshotService after setup and get a ScreenshotService back. On a device, calling it should return a non-empty PNG. The iOS side probably needs a matching registration, and I still need to check that.